Pressing Cancel on the advanced display tab can fail when that tab was never initialised, because its parent window reference may still be unset. Cancel should quietly do nothing in that case rather than fault, so the control panel stays usable.

Right now OnAdvancedDisplayCancel first dereferences wndParent.m_gfxFunc.m_builder.advancedDisplaySettings and only then checks bkpUpAdvancedDisplaySettings. If the tab was never initialised, no backup exists, and wndParent may still be null. In that case the first operand throws before the backup check ever runs. The related start-up changes elsewhere, such as clearing Application.Current.MainWindow and filling the profiles late because wndParent was still null, suggest the parent reference can indeed be unset for a while. The fix is to swap the operands. The backup is set at init, so a null backup is a cheap signal that the tab was never initialised. With && short-circuiting, wndParent is then never touched.

I prefer this to adding an explicit wndParent null check. The backup already captures "never initialised", and the rest of the body can stay as it is. I also update the summary comment to say why the order matters. A test should call Cancel on an uninitialised tab and expect no exception and no change. It should also confirm that after init, Cancel can be used repeatedly and restores the backup each time.